In the FindPages controller, the loop that builds search results names its local variable `resulItem`, which is a misspelling of "resultItem". The typo makes the code harder to read and search. Please correct the name without changing what the action returns.

The loop walks `filteredPages`. For each page it makes a `ResultItem`, sets `PageName` from the page, and sets `EditUrl` by passing the edit path with the page link to `EPiServer.UriSupport.ResolveUrlFromUIBySettings`. It adds the item to `pages`, and the action then returns the "Result" view with that list. The only problem is the local name `resulItem`, which has a letter missing. It is a plain typo and has no effect on behaviour.

I'm going to rename it to `resultItem` in all four places within the loop body. It is declared in that block and used only there, so nothing outside the loop or in other files needs to change. I thought about switching to an object initializer while I'm in here, but that would mix a style change into a spelling fix, so I'll keep it to the rename. Because behaviour is unchanged, a successful build is the real check. An existing test on the Result view's model, if there is one, should still pass unchanged.